The professional report bar in the main window is populated without any notion of which menu it is, so the professional report buttons cannot tell which bar holds them. Schools need to keep a list of professional reports they don't want printed, and that list should belong to the professional bar ("Impressões") and be shared by its buttons. Today, professional buttons built with a bar-specific constructor are silently dropped because only parameterless buttons are created. The professional bar and every one of its buttons should know the bar's name, so per-school exclusions work.

Right now BotoesDoBuild scans the assembly for concrete classes implementing IAmReportButton and instantiates only those with a parameterless constructor. PreencheBarras splits the result with EProfissional, feeding the regular ones to _barraRegular and the professional ones to _barraProfissional along with CodigoMenu, Nothing and ModalidadeDeEnsino.Profissional. Neither the bar nor its buttons receive any identifier of the menu, so a school's "don't print these" list has no place to live and no key to look it up by. The professional button classes probably need to take the bar name in their constructor, which means they would now be skipped entirely by the parameterless filter.

I'll introduce a public constant for the professional bar's name, "Impressões", and use it in two places: passed as an extra argument to _barraProfissional.PopulateForm, and passed to any button type whose only usable constructor takes a single String. I rewrite BotoesDoBuild as a loop: parameterless constructor wins, otherwise a String constructor gets the bar name, otherwise the type is skipped as before. Keeping the name in one shared constant avoids the bar and buttons drifting apart on spelling, which matters since the accented name is likely used as a lookup key for the stored list. Making it public lets other code (tests, the bar) refer to it.

PopulateForm needs an overload or optional parameter accepting the name, and the professional button classes need their String constructors; both live elsewhere and still need checking. A type with both constructors still gets the parameterless one, which is fine for regular buttons. A test should confirm BotoesDoBuild returns the String-constructor professional buttons with the name "Impressões", that regular buttons are unchanged, and that types with neither constructor are still skipped.